The get-in prompt in the player enter/exit script has no clean way to be wired to a plain scene object. It should be assignable as an ordinary GameObject and still show when the player reaches a vehicle's "Ring" and hide when they leave or get in.

Right now `GetInButton` is shown and hidden through `GetInButton.gameObject.SetActive(...)` in three places. The trigger-enter handler turns it on when the collider is named "Ring", the trigger-exit handler turns it off, and the get-in path hides it alongside `TPSControlUI`, `VControlUI` and `arrow`. The `.gameObject` hop means the field is declared as some component type, probably a UI button. The other UI references sit right next to it, `TPSControlUI`, `VControlUI` and `arrow`, and all of them are already toggled with `SetActive` directly, so they are probably GameObjects.

I'll change the field declaration to GameObject to match that pattern and call `SetActive` on it directly at all three sites. Nothing else in the logic changes: in the trigger handlers the visibility still follows `isCloseToVehicle`, and getting in still hides it. Changing the field's type probably clears whatever is assigned to it in the inspector on existing scenes or prefabs, so those need re-wiring, and any other script that reads this field as a button still needs a look. A play test should confirm three things: the prompt appears on entering the Ring trigger, disappears on leaving it, and hides on getting in.